When adding a site, a custom field whose key ends up duplicated silently aborts the save. The user gets no feedback and the entry is lost. Also, returning to the add page shows the group list twice. Saving should report the duplicate field, and the group list should appear once.

In the add-site handler, each custom field key that collides with a name in Properties.Config.Default.ServiceName gets a "_" suffix. If s.CustomFields already contains the resulting key, the handler simply returns. Nothing is saved and nothing is said, so the user thinks the click did nothing. I want to keep the early return, because a half-built site shouldn't be added. Before it, I'll show an ErrorDialog naming the key, matching the wording the edit page is getting for the same case. The named key includes the suffix, so "Error in the fields" with the suffixed key is what the user actually collided on.

Separately, pageLoaded adds Default, Favorite and the custom groups to groups.Items every time it runs. Loaded probably fires again when the frame navigates back, so the items pile up. Clearing groups.Items first fixes that. The edit page needs the same clear. A test should check that a duplicate key shows the dialog and adds no site, and that reloading the page leaves each group listed once.